When the PC runs under a culture that uses a decimal comma, such as German, the dome driver sends numbers like "45,5" to the device. The device expects a decimal point. Commands for home angle, mount offset, GO and ROT must always go out with invariant "1.5"-style numbers, whatever the user's regional settings are.

The generic Set<T> helper builds its command value with value.ToString(). GoToAngle, RotateAtSpeed, SetMountOffset and SetInstallMountOffset all call string.Format without a format provider. Both routes use the current culture, so under de-DE a double such as 45.5 becomes "45,5" on the wire. The fix is to format every outgoing value with an explicit en-US culture: Convert.ToString(value, culture) in Set, and a culture-taking string.Format overload in the other commands. I prefer this to changing the thread culture, which would affect the user's UI. Booleans still map to "1"/"0" as before. Negative numbers such as -2 also need a check, but en-US writes a plain hyphen, which is fine.

The existing DemoDome test should switch CurrentCulture to de-DE only while setting HomeAngle and MountOffset, and restore it in a finally block. It should capture what the connection sends through its Print event and assert that the sent lines contain "HOME\t45.5" and "MOFFSET 1.5  -2".